Shop items carry settings in their definition data: category, packs filter, whether to keep the open tab, and whether to search from a category's last tab. Today the base definition keeps none of them, so the new shop controller cannot group or place items. Every definition should expose these values.

Today the BaseDefinition constructor stores only TypeId and the generator. It ignores the shop-related fields in the hash ("category", "filter", "trying_keeping_selected_tab", "looking_descending_selected_tab"). The shop controller being added needs per-item categories to build ItemsTypeIdsByCategory, and it needs the tab hints to decide where to show an item. The market code works with BaseDefinition, not just ObjectDefinition or PackDefinition, so I read these in the base class once rather than in each subclass. The setters are protected so subclasses can still set them.

There are edge cases. The constructor can probably receive a null hash, so I return early and leave the defaults: null strings and false flags. A missing property gives null or false too, not an exception. The two bool flags are true only when the property exists and reads as true.

A test should cover each of these: a definition with all four fields, one with none, and a null hash. MarketDataWrapper's grouping code probably needs a look so it reads Category from here.